Three problems in the scope window. When I zoom in at the data cursor, the horizontal axis centres on the cursor, but the vertical axis centres on the cursor's X value instead of its Y value. The view often jumps away from the point I picked. This happens on the menu path and on the path for the first graph. Closing a graph leaves its display control alive, so memory grows over a long session. Printing leaks the page bitmap each time it draws. I want zoom to centre on the cursor in both directions. Closing graphs and printing should release what they used, and the remaining graphs should keep working.

In the zoom-to-cursor code, the X axis minimum is set from DataCursors[0].Pointer1.Position minus half the X span. The Y axis minimum is then set from the same Pointer1.Position minus half the Y span. Pointer1 is the horizontal position, so the vertical centring uses the wrong coordinate. The fix is to read Pointer2.Position for the Y axis. The identical expression appears in two places: the general handler indexed by Graph and the one that works on Graphs.Item[0]. Both need the fix, or the two entry points will disagree. I leave the following re-centring of Pointer1 and the DoButtonClickZoomIn call alone.

When a graph is closed, the code removes Component from myPage.Controls[0].Controls and then nulls FileChannels, Channels and Component. The control is never disposed, so its handles and the graph's resources stay until finalisation, if that ever happens. The obvious move is to call Dispose before dropping the reference. The catch is the icons object: its comment calls it a shared icon list. It is probably tied into the graph component's container, so disposing the component would take the icons with it and break the other open graphs. So before Dispose I call icons.addto(components) to hand the list back to the window's own container. I want to confirm that addto is safe to call more than once, because graphs can be closed repeatedly in one session.

Ordering matters here. Dispose has to run after the control is removed from its parent. It also has to run before Component is set to null, because the null assignment removes the only reference I have. The existing code mixes Convert.ToInt32(ii) and ii for the index. Both refer to the same item, so I keep using Graphs.Item[ii] for the new calls, as the neighbouring lines do.

In the print handler, a Bitmap is pulled from the clipboard data object and drawn stretched over e.PageBounds, and then nothing releases it. Disposing b right after DrawImage is enough, since the image is not used after that in the loop before foundgraph is set.

Tests should place a cursor at distinct X and Y values, zoom in, and check that the Y axis is centred on the Y value, through both zoom paths. Another test should close one graph while another is open and confirm that the remaining graph still works with the shared icons. Printing several times in a row should also still work. The tab separator in the clipboard export and the logic-display scrolling test are probably related fixes elsewhere in the same effort.